In the backup task class, several members hide base-class members by reusing their names even though they do something different. The failed-file count is called IgnoresPathNotFound, the uploaded-plus-failed total is called AllFilesUploaded, the detailed-report upload is called UpdateTrackerPlan, and the list of settings files is called GetBackupIgnoreNames. Readers cannot tell which version a call reaches, and the names describe the wrong thing. A local variable name is also misspelled. I want each member named for what it does, with no hiding, and the backup behaviour and report contents left exactly as they are.

Today BaseBackupTask declares three members with the `new` modifier. IgnoresPathNotFound adds Status3().TotalFailedFileCount to a count from ActiveScanner when one is present. AllFilesUploaded adds TotalUploadedFileCount to that failed count. UpdateTrackerPlan clears _detailedReportUrl and builds and uploads the detailed XML report. Each one hides a base-class member of the same name. That is why a comment in the prepare path has to explain that `base.UpdateTrackerPlan()` reaches the base version while OnBeforeFinish reaches the hiding one. A fourth method, GetBackupIgnoreNames, feeds the loop that collects settings-file versions when SavePlanInCloud is set, but its own doc comment calls them settings files, not ignore names.

The problem is readability and how calls bind. With hiding, the method that runs depends on the static type at the call site and on whether `base.` is written out. The names also mislead: IgnoresPathNotFound returns a failure count, and AllFilesUploaded returns files to back up, not files uploaded. Anyone editing the notification builders, the email body, or the XML report has to keep this mapping in their head.

I could make the base members virtual and override them. That would change the base class's contract and make every base caller run the derived logic, which is a behaviour change I do not want. Instead I give each derived member its own honest name and drop `new`. GetFailedFileCount, GetFilesToBackupCount and UploadDetailedReport describe what the code computes, and GetSettingsFileNames matches its doc comment. The explicit `base.UpdateTrackerPlan()` call in the prepare path stays as it is. Since nothing hides that name any more, the explanatory comment above it can go. The doc comment on the report method loses its sentence about hiding. I also fix importLoacationStatus to importLocationStatus, which is purely local.

Every call site in this class has to move to the new names, or it will silently bind to the base members. That includes OnBeforeFinish, the XML report attributes for errors and files-to-backup, the three notification-request builders that set FilesFailed and FilesToBackup, and the email content builder. The risk is a call site I miss: it would still compile and would quietly report the base class's numbers. So I need to search the class for any remaining unqualified IgnoresPathNotFound, AllFilesUploaded or UpdateTrackerPlan. Derived backup task classes also still need a look. If any of them call these names expecting the hiding versions, they would now reach the base members after the rename, and their behaviour would change.

Edge cases match the current code. GetFailedFileCount still guards the scanner contribution on ActiveScanner being non-null. GetFilesToBackupCount still reuses it, and the XML Errors value, the notification FilesFailed value and the email failed count all come from the same sum, as the existing comment requires. UploadDetailedReport still clears the URL first, so a URL from an earlier run is never reported.

A test should pin down that the numbers are unchanged. Given a status with known uploaded and failed counts, and a scanner with and without extra failures, the notification request's FilesFailed and FilesToBackup and the report's Errors and FilesToBackup attributes should equal the failed sum and uploaded plus failed. It should also confirm that finishing a run still produces the detailed report URL through OnBeforeFinish, and that the prepare path with updateTracker set still calls the base tracker update.